The forms services refer to relationship kinds that the shared RelationshipPropertyKind enum does not use, such as NonCollection, Collection, Reference and Relationship. The code needs to build again, and every place that classifies or checks a relationship property needs to use the same kinds.

Right now this helper maps the OneToOne, SelfRelationship and ManyToMany relationship types to RelationshipPropertyKind.NonCollection, and OneToMany to Collection. The enum declares Single and Multiple. The form service is what consumes this value: it sends Single, when the member is a PropertyInfo, to GetSimpleReferenceProperty, and Multiple to GetCollectionReferenceProperty. So the helper has to produce exactly those two kinds, or the properties it classifies will never reach either path. I keep the existing grouping as it is. ManyToMany mapping to the single kind looks questionable, but changing what it means is not part of this work. The null relationship type that marks a plain value is also left alone.

I could add NonCollection and Collection to the enum as aliases, but that would keep two vocabularies alive for one concept. Instead, every other file has to move to the same names. That means replacing Reference, Relationship, NotSpecified, Normal and Unknown with Single, Multiple or None, and adjusting the QueryPropertySourceKind and PropertyTypeKind members they use. A test should check that each relationship type maps to the expected kind and that the service then takes the matching branch.